When a maki ingredient is picked up off the conveyor, it snaps to an unexpected orientation instead of keeping its on-belt pose. When it is dropped onto the mat, it lands at the same height every time instead of a slightly varied one. Both look wrong to players and should be fixed.

On pickup, the handler sets the parent to null and then assigns startRotation as the world rotation. Judging by the fix, startRotation probably holds the rotation relative to startParent, which is likely the conveyor. Once the ingredient is unparented, that local value gets used as a world value, and the piece jumps whenever the conveyor itself is rotated. I could keep the parent until after the rotation is set, but that would go against the reason for unparenting first. The simplest fix is to compose the rotations, startParent.rotation * startRotation. The rotation edge case is a parent with identity rotation, where the old and new results are the same.

The drop branch copies transform.position into a local, adds a random offset within ±collider.bounds.extents.y, and then never writes the result back. So the randomisation has no effect, and the position has to be assigned to transform.position. A test should check that a picked-up piece keeps its world orientation under a rotated conveyor, and that the dropped y falls within the collider's extents.